Some local variables in the water and sewer line code have names that say nothing about their contents. One is `num`, used when looking up a point at a given distance along a polyline. Another is `str1`, used in several places that append a pipe profile name to a connection point's description. Anyone reading or maintaining these routines has to work out what the values mean. I want these locals to have descriptive names that state their purpose. Behaviour must stay exactly the same. This is purely a readability cleanup.

The distance-along-polyline routine computes `list_of_points.Count - 1` and stores it in `num`. That value is the number of segments in the polyline. It serves as the loop bound over segments and as the index of the last vertex in the dead branch guarded by `dLength - distance < 0`. A comment already notes that the branch can never be true, because `dLength >= distance` was checked just before. The name `num` hides that the value is a segment count. That matters because the same value is used both as a count and as an index, and a reader has to see that to follow the `segment_count - 1` and `list_of_points[segment_count]` expressions.

I'm choosing `segment_count`. It describes what the loop iterates over. The final-vertex index then reads correctly too, since the last vertex index equals the segment count in a point list. A name like `last_index` would fit the dead branch but would read oddly as the loop bound `i < last_index`. The loop is the part that actually runs, so the name should suit it. I'm leaving the dead branch in place. Removing it is a separate decision, and this cleanup should not change structure.

The second pattern appears four times. It appears twice in the water second-set handling and twice in the sewer line handling. In each case the code checks that the parent table has a `c_profil_nazev` column, calls `sellaTiaObvebexAttributes.GetPipeProfileName`, and appends the result to `oCP.description` if it is non-empty. The local is called `str1`. I'll rename it to `profile_name` in all four places. Each occurrence sits inside its own `if` block, so the new name doesn't collide with anything in the enclosing scope. Nearby code also declares a separate `str` for the `GetNodeNote` result. I'm leaving `str` alone so this change stays limited to the profile-name locals, though it could get the same treatment later.

These are local renames inside method bodies. No signatures, fields or public members are touched, so no callers elsewhere need updating. The format strings, the length check and the branch conditions all stay identical. The risk reduces to a typo, where I miss one occurrence of an old name or misspell a new one, and the compiler catches that. I need to make sure every use of `num` in that block is replaced. That covers the `segment_index` assignment, the three coordinate reads and the loop bound, so no old reference is left that could bind to something else in scope.

There are no new edge cases, because the logic is unchanged. For the polyline lookup, the existing behaviour still holds for a distance that exactly equals the total length. The dead branch is not taken and the loop finds the final vertex. For the description appending, an empty profile name still leaves the description untouched.

A test should pin down the current behaviour rather than anything new. The point-at-distance routine should return the expected point and segment index for a few distances. Good cases are one in the middle of a segment, one on an interior vertex, and one equal to the total length. For the description building, a line feature with a non-empty profile name should get ", <profile>" appended. A line feature with an empty profile name should keep its description unchanged. If these pass before and after, the rename is confirmed neutral.